Drawing a stroke depends on the frame rate. If a touch's first frame is shorter than a fixed step it can be missed. If it is long enough for two fixed steps, the touch can start twice. Each touch should produce exactly one stroke, whatever the frame timing.

Today `Core` does all its touch handling in `FixedUpdate`, and its `Update` is empty. Touch phases are per rendered frame, though. A 0.01 s first frame can pass with no fixed step, so the Began phase is never seen. A 0.04 s frame can run two fixed steps that both see the same Began, so the finger gets a second drawer or the second pass throws. I could try to latch input inside `FixedUpdate`, but the cleaner fix is to move the body into `Update`, where each phase is seen exactly once per frame. The `Time.timeScale <= 0` guard moves with it. While I'm here, the Canceled branch drops its entries from `points` and `linerDrawers` without ending the drawer. It should call `EndDraw` first, as the end of a stroke probably does.

The test is a theory over both frame lengths. It presses, steps the given frame, waits, moves, waits, releases and steps once more. It asserts that nothing logged mentions an exception and that exactly one `LineDrawer(Clone)` exists. It also asserts that its `LineRenderer` holds a single position and that its start colour alpha has dropped below 1, which I take to mean the stroke was ended.